Across the attack effect classes, the boolean that gates one-time setup is named `mFirstUpdate`, and one comment says it is "true for the first call to update". In fact it is false until setup has run and true afterwards, which is the opposite of what the name suggests. The flag should carry a name that says what it actually tracks, consistently in every effect, so the setup and draw guards read correctly.

In this effect, `mFirstUpdate` starts false in the constructor. Update checks it for false and runs the first-frame setup: it centres the draw origin, computes `mOriginScale` from `target.scale * 0.8f * mScaleMod`, sets it true, and then works out the back-range start point. Draw only renders the motion-blur trail while the flag is true. So the flag means "first update has completed". The trailing comment says the reverse, and a reader of `if (mFirstUpdate)` in Draw could think it only draws on the first frame. The same pattern repeats in the other attack effects: fireball-like ones, the wave projectile, the dripping one, and the spinny ones.

I'll rename the field to `mFirstUpdateComplete` everywhere and drop the misleading comment, rather than invert the logic to match the old name. Inverting would touch every condition and invite a sign error. A rename leaves behaviour untouched: initial value, gating and draw suppression during any delay stay the same. Every effect class has to change together, and I should search for any remaining `mFirstUpdate` use that would fail to compile. There is no behaviour to test beyond the project building and effects still drawing only after setup.